The job test for loading a saved game clicks the record panel's quit button and reopens the panel in one step. It never checks that quitting actually closed the panel. It should confirm that, and it should state exactly how the panel counts as closed after a record is chosen.

Right now the test starts with prefs kept, opens the record panel through RestartButton, and then clicks "recordquit", "RestartButton" and "Record2" in a single chain. If "recordquit" did nothing, RestartButton would still leave RecordScene live, and the next assertion would pass anyway. So the close is never really tested. I am splitting the chain: click "recordquit", assert that RecordScene is no longer live, then click "RestartButton" and "Record2" and go on as before. That pins the quit behaviour without adding a separate test.

The final check after clicking "Record1" currently uses !Live("RecordScene"). I am changing it to test scene.objects["RecordScene"].activeSelf directly. That states that loading a record switches off the panel object itself, which is the stronger claim. The new title-panel test in the rule tests makes the same check after "Record2", so the two stay consistent. I still need to check exactly what Live treats as live. It may differ from activeSelf, for example by looking at whether the parent is active, and that may be why the direct check fits better once the game scene takes over. The expected stats (HP 2000, Attack 10, Defind 10, Money 20) stay the same.